When the configuration page is accepted or cancelled, the editor cache sends OnAccept or OnCancel to every device editor it has ever created. That includes editors that were never handed out for a node and editors with nothing pending. Accepting or cancelling should touch only editors that were actually handed out and that report unsaved changes. For example, a rename made in the device tree should be saved when the page is accepted. Unrelated or untouched editors should not be asked to save or revert anything.

Today the private Editors property is the distinct union of editors.Values and editorsByName.Values, which is every editor the cache has built. AcceptChanges calls OnAccept on each of them and RejectChanges calls OnCancel on each, with no regard to whether the editor is in use or has anything to save. FilterableDeviceEditors and AppearanceChange read the same set. Accept and cancel are therefore blunt: an editor that was built but never shown, or one with no edits, is still told to commit or revert.

I will keep a HashSet of the editors the lookup actually returns, adding an editor each time it is handed out and skipping a null result. Editors will read from that set. For accept and cancel I will use the framework's change-tracking contracts instead of the page callbacks. AcceptChanges calls AcceptChanges on editors that implement IChangeTracking and report IsChanged. RejectChanges calls RejectChanges only on editors that implement IRevertibleChangeTracking and report IsChanged. An editor then decides for itself whether it has work to do. I take a ToList before each loop so that an editor changing state during the loop does not break the enumeration. The doc comments will say "handed out" instead of "made".

There are consequences to check. Any editor that relied on OnAccept or OnCancel from this class but implements neither interface will no longer be saved or reverted, so the existing editors need a look. The device tree editor in particular probably has to track its changes. Appearance changes and the filter box will now reach only editors already handed out, so I need to confirm that an editor handed out later picks up the current appearance. A test should load the device tree page, rename a site through the tree's label edit, accept the page, and confirm the new name is saved in the configuration.